The monthly rate for the first loan condition ("Verzinsung 2% und Tilgung 2,43%") comes out one hundred times too small. The rate of 0.0443 is already a fraction, but it is divided by 100 again. Borrowers' monthly installments must be correct in the generated schedules and documents.

The first entry of the DarlehenZuschussKondition array covers 60 months, running from the completion month to 59 months later. Its monthly amount is built as GetDarlehen(Darlehenfaktor) * 0.0443M / 100 / 12. The constant 0.0443M already stands for 4.43 % as a decimal fraction. It is the same value passed as the condition's rate argument. So the extra division by 100 treats it as a percent a second time and makes the monthly rate 100 times too low. The fix is to drop the "/ 100" and keep the division by 12 that turns the annual figure into a monthly one.

I would not change the constant to 4.43 instead, because the first constructor argument uses 0.0443M and both should express the rate the same way. The other entries of this array are never set before it is returned, but similar methods elsewhere in the file probably need a look for the same double scaling. A test should check that a known loan amount gives amount × 0.0443 / 12 as the first condition's monthly value.